The XML import for the financial plan configuration layout creates an OpenFileDialog and never disposes of it. Every import, whether completed or cancelled, leaves the dialog's native resources to be cleaned up later by the finalizer. The dialog should be released as soon as the method finishes, on every exit path, while the import itself keeps working exactly as it does now.

The method first constructs UkladKonfiguracjiPlanowFinansowych for jstConstID. It then creates an OpenFileDialog, sets Title, DefaultExt and Filter, and shows the dialog. On anything other than DialogResult.OK it returns early. Otherwise, if FileName is not empty, it calls Application.DoEvents() and then u.ImportXML. The dialog is a component that wraps native state and is never disposed, so each call leaves an undisposed object behind, and the early return on cancel is easy to overlook.

I'll wrap the dialog in a using block so Dispose runs on the cancel return, on normal completion, and if ImportXML throws. A try/finally would do the same but reads worse. The behaviour stays the same. The layout object is still constructed before the dialog, as the existing comment notes, so it is still created on cancel. I'll keep ImportXML inside the block because it reads FileName. Disposing only after the import means the dialog object lives somewhat longer, which is harmless. No callers change. A test can realistically only check that cancel still skips the import and that OK with a file still imports it. Whether the dialog gets disposed is hard to observe without a wrapper, so I'll verify that part by review.